The job tests that act on a picture box wait only until its Image is non-null. Under Mono, a picture box first shows a loading placeholder, so the tests can move on before the real picture is there. That makes them flaky. They should wait for the actual picture.

Two tests wait on a picture box before raising mouse events on it. One raises OnMouseMove on pictureBox1 and then reads txtB_Result. The other double-clicks pictureBox111 and expects a ShowPicture dialog. Both wait with Ui.WaitFor(() => pic.Image != null). On Mono a PictureBox shows its InitialImage, the loading image, while it loads, so Image is already non-null before the real picture arrives. The handlers can then run against the placeholder: the mouse-move may read the wrong thing, and the double-click may not open the viewer.

I'll add a WaitForPicture(PictureBox) helper to Ui. It waits until Image is neither null nor InitialImage, and both call sites will use it. This is better than repeating the longer lambda at each site, because any future picture test gets the same rule. WaitFor still asserts once its loop ends, so a picture that never loads fails the test rather than passing on the placeholder. The tests should confirm that the move-read and the double-click both see the loaded image.